Several form handlers in this file read combo box selections into locals named x1 through x5 and text. Anyone reading or reviewing the code has to trace each one back to its source to learn which box it holds, and that makes the alignment mapping and the four unit-row assignments easy to mix up. I want each local named for the selection it carries: the scaling choice, each row's unit, and the selected code. Behaviour must stay exactly the same, including how a null selection becomes an empty string.

In this file the code reads combo box selections in three places. In one handler, the selected scaling item goes into a string called x1. It starts as an empty string and is replaced by SelectedItem.ToString() only when something is selected. x1 is then compared against three StringTable entries to choose auxRecord.Alignment, and anything that matches none of them falls to the last branch. Further down, the same pattern runs four times for row1UnitBox through row4UnitBox. Each selection lands in x2, x3, x4 and x5, which go to ParseMessageCode, and the result is cast to byte for Row1Unit through Row4Unit. StoreSelectedCode does the same with a local named text, checks it against two StringTable entries, and otherwise hands it to NativeMethods.CopyToCharArray.

Nothing here is broken. The problem is that the names carry no meaning. With x2 to x5 next to each other, it is easy to pair the wrong row box with the wrong record field, and a reviewer can only check the pairing by reading each assignment. In StoreSelectedCode the name text is vague. Next to the related code in other files it also reads like a generic scratch string rather than the selected item's text.

I'll rename each local after what it holds: scalingText, row1UnitText through row4UnitText, and selectedText. That way the row number in the variable matches the row number in the box and in the record field. Those three agree today, and the new names make any future mismatch visible. I considered pulling the null-check-then-ToString pattern into a small helper, since it repeats six times in this file. That would change structure rather than just names, though, and it would need care around the empty-string default that the comments describe. This pass stays a pure rename. The same naming cleanup is happening in the nearby form and lookup code: codeText, pageName, deviceName, fontBox, key, tableMissing, index and found. Keeping this file in the same style keeps them consistent.

Edge cases come down to making sure no semantics move. The empty-string default for a null selection has to stay. The comments depend on it: an empty scaling value falls through to the last alignment branch, and an empty unit string is passed to ParseMessageCode instead of null. The byte casts stay as they are. The early return in StoreSelectedCode, which leaves the other characters in target untouched, also stays as it is. None of the new names collide with fields or parameters in these scopes. The parameters are selectedItem and target, so selectedText is distinct from both. I still need to confirm no other local in the enclosing handler is already called scalingText or rowNUnitText.

Nothing outside these methods refers to the locals, so callers are unaffected. The comments above each block talk about the selection and its empty-string handling without naming the old variables, so they can stay as written.

A test should pin down the current mapping, not the names. With each of the three scaling strings selected, and with nothing selected, the resulting Alignment should match the corresponding ConstantTable value or the last branch. Each row unit box should feed its own Row1Unit to Row4Unit field. StoreSelectedCode with a null item and with one of the two special strings should keep its current effect on target. If these pass both before and after the rename, the change is verified.